An enemy chasing a target with a steering period above zero stands still between steering updates. It only moves on the frames where it re-aims, so it stutters forward in jumps. It should keep moving toward its target on every update and only re-aim at the configured interval.

The chase update first checks whether the enemy is within stopDistance of the target node and completes the interval if so. Otherwise it counts remainUpdateDirTime down by the elapsed game time. Only once that reaches zero or below does it call SetDirection and then Move, and it resets the timer to updateDirPeriod. Move sits inside the else branch with the steering, so any nonzero period also throttles movement, and the enemy freezes between steps. The existing comment even describes this behaviour. The fix is to pull the Move call out of the branch so it runs on every non-stopped update, while SetDirection stays gated by the timer. Between turns the enemy keeps its last heading. The stop-distance check still runs first, so arriving still completes the interval without a move.

A test should build a chase with a half-second steering period and play it. After a single update that is shorter than the period, it should assert that the enemy's X position has advanced toward a target on the positive X axis. Before the fix, the first update only decrements the timer and the enemy doesn't budge. I'll also reword the comment to match the new behaviour.